On the add-materials form, typing a quantity or unit price that is not a number and pressing submit makes the form stop responding. The submit button stays disabled, nothing is saved, and the user gets no message saying what went wrong, so the only way out is to leave the page. The work-time and expense forms should get the same fix. Instead, the user should see an error dialog asking for a valid quantity, be able to close it, correct the field and submit again, and the form should then save normally.

When validation passes, the submit handler works out a supplier id and then, if a unit price was entered, computes the total. It replaces commas with dots in quantity and unitPrice and parses both with double.Parse under en-US. After that it awaits _backend.AddMaterials, sets _submitButtonEnabled back to true and navigates to the job details. The guard flag is presumably cleared earlier in the method to stop double submission. The only place it is turned back on is after a successful backend call. So a FormatException from either Parse, or any exception from the backend, skips that reset and the button stays dead.

I want one structure that covers both problems. I'll wrap everything from the supplier lookup through navigation in a try block. A catch for FormatException shows a single-button dialog built from AppResources.Error, AppResources.ErrorInsertQuantity and AppResources.Close. A finally block always sets _submitButtonEnabled to true. Catching only FormatException is deliberate: other failures still propagate as they do now, but they no longer leave the flag stuck. The alternative is to validate with TryParse before the computation and re-enable the flag by hand on each early exit. That would spread the reset across several paths and is easier to get wrong than one finally. The work-time and expense viewmodels get the same try, catch and finally shape, each with its own message resource, so the three forms behave alike.

Some edge cases change. On success, the flag is now reset after NavigateJobDetails and not before it. When unit price is empty, quantity is never parsed, so a bad quantity on its own still reaches the backend with "N/A" as the total. That matches the current behaviour. A non-numeric unit price also lands in the same catch and shows the quantity message, which may read oddly and is worth a look. The null-conditional on quantity means a null value would raise ArgumentNullException rather than FormatException. Quantity is said to be checked non-empty already, but I should confirm that.

The UI tests already exercise the work-time and expense forms. Each one types a non-numeric value, expects the error dialog on submit, closes it, fixes the field and resubmits to a saved entry. A matching case for materials should pin down three things: a bad quantity paired with a unit price shows the dialog, the same form can then be submitted again, and it saves with the expected total.